Cars misbehave once a saw they were tracking gets destroyed. The saw slowdown calculation can then hit missing entries and break or give wrong speeds. Separately, the extra downward push while grounded is fixed in code, so it cannot be tuned per car.

GetSawSubPercent works over sawList. When that list is empty it falls back to subSpeedScale, and otherwise it returns the smallest saw value. If a saw object is destroyed while it is still in the list, its entry probably becomes a Unity null. The Count check then passes, and reading the entry throws or gives a bogus minimum. I want to strip dead entries at the top of the method, using the existing ExtensityMethod.ClearNullItem helper by ref. That way a list holding only dead saws correctly reaches the empty fallback. Other places that add to or remove from sawList should get a look to see whether they need the same cleanup.

The grounded down force calls rigid.AddForce(-transform.up * 20f). I'm replacing the literal with a serialized groundDownForce field that defaults to 20, so current behaviour stays the same. Prefabs that already exist need to pick up that default. A test should destroy a saw while it is in the list and confirm the method returns subSpeedScale.